Several behaviours around notes, scales, the keyboard, text wrapping and saved scores are wrong or unchecked. The major and minor pentatonic expectations appear swapped. If a note is pressed again while its earlier sound still rings, releasing it may fade the wrong sound. If the scores file cannot be written, the player's scores disappear from memory. Note naming past the fifth octave, clicks on the on-screen keyboards, and very long words in wrapped text have no tests. Scales, played sound and scores should come out right, and each case needs a test so it stays fixed.

The tests for scale intervals currently expect PentatonicaMajor to step 3, 2, 2, 3, 2 and PentatonicaMenor to step 2, 2, 3, 2, 3. Those are the wrong way round. A major pentatonic runs whole, whole, minor third, whole, minor third. The minor pentatonic starts with the minor third. I'll correct the expected arrays in the intervals dictionary. The scale builder probably has the same swap, so it still needs a look to make sure the corrected expectations pass for the right reason. Major, Minor and Blues stay as they are.

In the note-release path of MusicTools, InterpretarNota stops an inactive note by finding the first entry in playingNotes with a matching id. Suppose the same note is struck twice before the first sound ends. Both sounds share the id, and the release fades the older one while the newer keeps ringing. Taking the last match fixes it, since the newest sound is the one the player just let go of. I'll add a test that plays note id 99 twice, releases it, and asserts that the last PlayingNote with that id has volume 0.05. It reaches playingNotes through the Driver helper because the list is private.

DataSource's save path catches any exception. It currently replaces _marques with an empty list, so one failed write wipes every score the player has seen this session. Dropping that reset leaves the in-memory list intact. To provoke the failure without mocking the file system, the test makes a fresh home, creates a directory where scores.json would go so the file cannot be written, loads the scores, adds one Marca, and asserts that GetMarques returns exactly one.

Three areas have no coverage at all. Note naming is only tested up to C 5. I'll add B 5, reached by raising B 4 twelve semitones, and C 6 from Nota(25, 4), so octave rollover is checked beyond the first wrap. The piano's teclaPulsada maps a screen point to a key index, with the black keys checked before the white keys under them. It is private, so the test invokes it by reflection with a Vector2 and false. Probing x 150 at four heights should give C sharp among the black keys, then D below them, and the same two keys offset by 100 on the lower keyboard. That pins the values 2, 3, 102 and 103. The coordinates assume the current layout, so if the piano moves, this test moves with it.

For DrawUtils.TreuLinia, the case is a word wider than the whole line, here 80 W's followed by " end". It should sit on a line of its own, and "end" should wrap to the next line. The expected return is the starting y of 20 plus two line heights. Each line height is the font's measured height of "A" plus 10. The test needs a real SpriteBatch and the LLetraNormal font from the game's content, so it runs inside a Driver, with Begin and End around the call.

Other tests change alongside this. There is a parser test with a second repeat after a discontinued ending, a level-selection scroll check, and an accompanied song that must be winnable. This file only needs the new using directives for IO, Reflection, Tasks and the Xna Framework and Graphics namespaces, plus the score test as an async Task.